The UI manager no longer builds against the rest of the project. The local used for the monster-summon report check is declared with a type that no longer matches what `GameInfo.ItemSummon` returns. The `eUIAnchor` enum declared at the top of the file probably clashes with a definition elsewhere. Separately, callers that only want to show a notice must pass an explicit null callback to the message-box helpers. I want the file to compile again with anchor behaviour unchanged, and I want the callbacks to be optional wherever a caller has nothing to do on OK or Cancel.

Today the file opens with an `eUIAnchor` enum: Center, Top, Bottom, the sides and the four corners. `GetAnchor` maps these to the anchors built in SceneEnter. Lower down, the report path reads `ns.Single<GameInfo>.Instance.ItemSummon` into a local typed `ItemSummonInfo` and sets `PauseHeroSummonEffect = true` on it. The surrounding project is moving its names around: deck types are now `ArenaFair`/`Arena`, and a new `ItemSummonUI` calls `GetItemSummonInfoList()` on the same `ItemSummon` property. So the summon data object is probably a different class now, with `ItemSummonInfo` kept as the per-entry type. I'll retype the local as `cItemSummonData`. Before that I want to confirm that class exposes `PauseHeroSummonEffect`. The existing comment still holds: the flag is set before the popup is created and stays set even if creation fails.

I'll drop the `eUIAnchor` declaration from this file rather than rename it, because `GetAnchor` and its callers should keep using the same name and values. I still need to check that exactly one definition remains elsewhere in the project and that its member order matches. Center must stay 0, since the fallback for unknown values depends on it. If nothing else defines it, deleting it here would break the build, so this check has to come first.

For the message boxes, I'll give the callback parameters defaults of null. That covers `CreateMessageBox1`, both `OpenMessageBox1` overloads, and the cancel callback of `CreateMessageBox2`. The OK callback of `CreateMessageBox2` stays required. A two-button box with nothing to confirm makes little sense, and leaving it required keeps overload resolution clear. Optional parameters are better than a new set of overloads here. The two `OpenMessageBox1` overloads already differ by the `float time` parameter, so defaults on the trailing callback don't create ambiguity between them. I still need to check that the message-box classes guard against a null callback before invoking it. Otherwise clicking OK on a callback-less box would throw.

A test should show that the file compiles with the current `GameInfo`. It should also show that `OpenMessageBox1(title, msg)` and `OpenMessageBox1(title, msg, time)` each open a box that closes cleanly on OK. For `CreateMessageBox2` with no cancel callback, pressing Cancel should close without error. Finally, the summon report path should still set `PauseHeroSummonEffect` to true.